On the company info admin page, the login-page and main-page logo previews break when the stored logo path contains characters such as a single quote, backslash or line break. The generated script fails and the preview image never appears. Any stored path should display correctly.

Right now, when SysLoginPageLogo or SysMainPageLogo is non-empty, the page replaces "~" with "../.." and then concatenates the raw value straight into a single-quoted JavaScript literal passed to RegisterJs2. That script sets imgUpPic1 or imgUpPic2's src. Nothing escapes the value, so a quote ends the literal early, and a backslash or newline corrupts it. The script errors and the image stays blank.

I'll wrap the already-replaced path in System.Web.HttpUtility.JavaScriptStringEncode. That method escapes quotes, backslashes and control characters for use inside a JS string, and it doesn't add its own surrounding quotes. The existing '...' delimiters therefore still fit. The tilde replacement has to happen first so the encoded text is the final URL. The empty-string checks stay as they are. A test should store a logo path containing an apostrophe and a backslash, then check that the emitted script is valid and that src receives the exact path.